The struggle trigger misbehaves while the player is inside it. Once damage reaches two, its blade, hand and splat parts flicker on and off on every physics step, even when no button is pressed. Also, a single press of Fire1 can count more than once: the button stays "down" for the whole frame, and a frame can run several physics steps or fire enter and stay together. Each press should add at most one damage and spawn one blood effect. From the second hit on, each press, and only a press, should flip the parts once.

All three handlers, OnTriggerEnter, OnTriggerStay and OnTriggerExit, do the same steps once the hit is tagged "Player". If GetButtonDown("Fire1") is true, they spawn blood and increment damage. Then, whenever damage is at least 2, they invert the five active flags. That second step does not depend on a press at all. Once two hits have landed, every stay callback flips the parts, so they flicker at physics rate. Whether a part ends up visible depends on whether the callback count happens to be odd or even.

The double counting has a different cause. GetButtonDown stays true for the whole rendered frame. Physics callbacks, however, can run several times in one frame, and enter and stay can both fire in the same frame. One press can therefore add two or more damage and flip the parts an even number of times, which cancels the toggle out. Making GetButtonDown the only gate is not enough. The press also has to be consumed once per frame.

I will keep the last handled Time.frameCount in a private field, starting at -1 so the first frame always passes. Each handler returns early if it already ran this frame, and otherwise records the frame. The three handlers share the field, so enter, stay and exit together handle at most one press per frame. I will also add the GetButtonDown check to the damage-2 toggle condition, so flipping happens only on a press. One side effect: an exit that arrives in the same frame as an earlier stay is now skipped. That seems right, because the press was already counted, and the handler only reacts to presses anyway. I considered tracking the press in Update instead, but that would rework the trigger flow. The frame guard fixes the problem with a small change. I will also update the OnTriggerStay summary so it says the handler runs once per frame.

The tests should check several things. A press with enter and stay in the same frame gives one damage, and the parts stay active. A stay in a later frame without a press leaves the parts alone. A press on exit at two damage turns all parts off. A further stay without a press keeps them off, and damage ends at exactly 2. The job test that presses three times should call stay twice per frame and still see one step per press.